When playback starts from an album in the downloaded channel, the channel-change notification sent before playback may not carry the current channel the way listeners expect. Listeners should get the selected channel object itself, so they show and track the right channel.

Before playback, this handler marks the playlist as a download channel. It then sends three messages in order: ChangePlaylist, ChangeChannel and ChangeAlbum. For ChangeChannel it passes SChannel through an `as DigitalFrame.StructureDefine.SimplifyChannelInfo` conversion. If SChannel's runtime type is not that class or derived from it, `as` quietly turns it into null, and listeners probably receive a null channel without any error. If it already is that type, the conversion adds nothing.

The fix is to send SChannel as it is. Each listener then decides how to read it, and the payload is never nulled on the way. I still need to check what the ChangeChannel receivers cast the payload to, and make sure they accept SChannel's actual type. A test should confirm that the ChangeChannel message carries the same non-null object as SChannel, and that the three messages still go out in playlist, channel, album order.